Each calendar report counts the enabled country holiday sets (DE, AT, CH) and passes a "more than one country" flag to GetFeiertagsInfo. The counter and the flag have different names in every report: iFTCounter/bShowAllInfos, count/uebergreifend, bPruefe, bMultiFt and others. That makes the shared logic hard to recognise and keep in line. The same meaning should carry the same, descriptive name everywhere.

In this report the counter iFTCounter goes up once for each of _bDeft, _bAtft and _bChft. When it is greater than 1, bShowAllInfos is set to true, and that flag is the first argument to KalenderProcs.GetFeiertagsInfo when labFTInfos is filled. The name bShowAllInfos suggests something broader than what it means, which is only that more than one country is enabled. The sibling reports use iAnzahlLaender and bMehrereLaender, or are being moved to them. I'll rename the pair here to iAnzahlLaender and bMehrereLaender so this report reads like the others.

This is a pure rename. The > 1 threshold, the three increments, and the call that is used only when _bPfti is set and the day is a holiday all stay exactly as they are, as does the appended szEFTName. I won't touch GetFeiertagsInfo's own parameter name or behaviour. I need to check that no other local in this method already uses either new name, and that the comment above the flag still reads correctly. No new test is needed beyond a build and a render with one and with two countries selected, which should show unchanged label text.